The app control-bus message classes each compute the payload offset and message Length their own way, using HEADER_LENGTH, OFFSET, MSG_DATA_OFFSET or summed CMD_ID/PARAM_ID lengths. Make the AES clock-slip error status message use the same shared param-id and data-offset basis as the others, so lengths and offsets agree across messages.

Right now AppDeviceAesClockSlipErrorStatusMsg sets CLOCK_SLIP_ERROR_FLAG_OFFSET from HEADER_LENGTH. It sets Length to OFFSET for a status request and to OFFSET plus CLOCK_SLIP_ERROR_FLAG_LENGTH (4) for a reply. The sibling messages (auto mode flag, input mutes, meter data, thermal measurements, serial owner list) are moving onto one pair of base-class values. APP_PARAM_ID_LENGTH covers the ids that start every app message. APP_PARAM_DATA_OFFSET is where the payload begins. Using these names makes intent explicit instead of relying on what HEADER_LENGTH or OFFSET happen to equal. I probably can't assume those older constants match the new ones numerically, so I'm not treating this as a pure rename.

For this class, the flag offset becomes APP_PARAM_DATA_OFFSET. The request Length becomes APP_PARAM_ID_LENGTH, and the reply Length becomes APP_PARAM_ID_LENGTH plus 4. The default branch stays untouched. Any remaining HEADER_LENGTH or OFFSET uses in Serialize or DeSerialize still need a look. A test should build request and reply messages, check Length for each, and check that the four flag bytes decode from APP_PARAM_DATA_OFFSET in a sample reply.